During replay playback, the game only waits for a reaction from seats it judges able to call or ron on a discard. A recorded seat may still have answered the discard (for example, let it pass), and that answer gets skipped, so the replay drifts from the record. Replays should wait on every eligible seat and take its answer as recorded.

When a discard happens, the code tells every listener via OnDahai. It then clears reaction and reactionPattern for each seat and sets waitReaction only for seats other than the discarder that are occupied (not kuuseki) and that canReact says can call or ron on sutehai. Then resolveIfReady runs. In live play this is right, because a seat that cannot react sends nothing. In a replay, though, the seats answer each discard as recorded. Our local canReact judgement can differ from what the record holds, and then a recorded answer goes unread.

The smallest fix is to skip the canReact filter when SpAPI.IsReplayGSE() is true. The discarder and empty seats stay excluded. I keep canReact for live play and don't loosen it, because live seats really do stay silent. The furiten tracking in Bakyou also changes, so that a let-pass discard only becomes furiten once play moves on. Its test should pin down three points: no furiten while the discard is being judged, furiten after another seat's draw, and cleared by the seat's own draw. I still need to check that replay seats actually send an answer for every discard, or the wait will hang.